The margin tab of the stock detail screen can't be created with what the detail screen shares. It has to take the shared ticket, symbol info, delayed-price reporter and 2-way-order availability, so that the detail screen can build it next to the detail and record tabs.

Right now SymbolInfoMarginViewModel has readonly fields for the ticket, symbolInfoVM, setAsDelayF and enable2WaySub. It also has a self reference @this and a postVMsg poster. No constructor fills them, so the detail view model cannot create a margin tab that shares state with its siblings. SymbolDetailViewModel needs to pass the same ticket, symbolInfoVM and enable2WaySub to all three tabs. It also needs to give each tab its own setter that reports delayed prices into NeedLoginDelay. So the margin constructor should take exactly those four values and pass "SymbolDetail" to the base.

I'll store the arguments as they are. I'll create @this as a ref to the instance and build postVMsg from MarginMessagePoster(this). I am keeping the closure classes rather than inlining lambdas because the fields are typed as FSharpFunc and FSharpRef, which these classes fit.

@this and the poster capture `this` during construction. I'll assign them after the other fields and check that nothing calls through them before the object is fully built. A test should build SymbolDetailViewModel and check that the margin tab gets the same ticket and enable2WaySub instances. It should also check that calling setAsDelayF reaches NeedLoginDelay.